Running the total list twice in the same session doubles the "other drinks" counts. The fifteen other-drink slots keep what the previous run left, so the second run adds on top of it. Each run should produce totals only for the current data, independent of earlier runs.

Gesamt_liste_erstelen merges each person's other drink into fifteen static slots (sonstiges_name1 through sonstiges_name15, each with a count). It then sums the four fixed drinks, fills the Word template and saves the result in a folder named after today's date. Nothing resets the slots, so a second call in the same process finds the names from the first run. It matches them and adds the new counts to the old totals. Because the fields are static, they live for the whole process.

My fix is to clear the fifteen name fields to null at the start of the method. The merge logic already treats a null-named slot as free and assigns its next count with = rather than +=, so clearing the names is enough. Resetting the counts too would be redundant, though I should confirm that assumption holds for every slot. The fixed-drink sums probably need the same check. A test should call the method twice on the same input and assert that the slot totals are equal after each call, not doubled.